In the update check, the variable holding what GetPotentialUpdate returns is named as if it held a DLL version, but it holds the path of the newest installer found on the network share. The misleading name invites misuse. Rename it so the name matches its contents.

The update check maps the S:\ drive prefix to the UNC share and asks GetPotentialUpdate for a candidate. The result is stored in largestNewerDLLVersion. The code then strips it with Path.GetFileNameWithoutExtension before GetParsedVersion, and hands it back through updateOutput when the parsed version is newer than currentDLLVersion. Both uses treat it as a file path, not a version, so the name misleads. Someone could easily compare it as a version, or pass it where a version string is expected. I'll call it newestInstallerPath, which matches the surrounding comment about finding an installer.

This is a pure rename, so behaviour stays the same. A null result still flows into GetParsedVersion, and per the comment the catch turns that into a false result. The name appears in three places: the declaration, the GetParsedVersion argument and the updateOutput assignment. I'll rename all three together. guessVersionString already reads fine, so I'll leave it. The same pass over the other files fixes similarly misleading local names, such as checkedItems, which is really a count, and checkbox, which is really a data item. No new test is needed, since the existing update-check behaviour should be unchanged.